In the capture routine, the boolean that decides whether the equipment key is pressed is named `strife`. That name says nothing about its purpose. Readers have to rebuild its meaning from the comment and the expression, and that is error-prone when it is reused further down for the inventory setup and for pressing equipment on the player and its copies. I want it renamed to say what it means, with no change in behaviour.

The flag is true in "equipment" passes. In frame passes (`fps`) it is also true during the "all" and "x4" passes, and the comment above it says exactly that. It is read in three more places. One is `line = strife && inv`, which affects how the inventory is set up. The other two are the `activateEquipment.PushState(strife && fire)` calls, one for the player's input bank and one inside the loop over `copies`. The name `strife` doesn't explain any of these, so a reader checking why equipment fires in a given pass has to go back to the definition. I'll rename it to `pressEquipment`, which matches the wording of the comment and reads naturally at every use.

This is a pure rename. The expression stays the same, `copiesOn` and the other mode checks are untouched, and the name is local to this method. All four occurrences have to change together, or the code won't compile. That makes the compiler the main check that no use was missed. I'll also check that no other local in the method is already called `pressEquipment`. No new test is needed. Any existing capture-pass tests should still show the equipment key pressed in the same passes as before.